In Level 7, dropping the first debris item anywhere, even off target, still unlocks the second debris item and shows the next arrow. That lets a player skip ahead without cleaning properly. Only a correct drop should advance the fixed two-item order. The level test should prove that a missed drop keeps the second item locked, and that a later hit still lets the level play to its end.

In Level7 the item-drop handler has a hit branch that plays Rev, disables dustItem[no] and shows dItem[no]. After that branch sits an unconditional block. For item 0 it shows Arrow[4] and enables dustItem[1]. For item 1 it shows Arrow[5] and makes Sham draggable. The code comment even says it runs on a hit or a miss, so a miss advances the sequence. I'll move that block inside the hit branch so only a hit unlocks the next step. That keeps the order fixed and avoids a separate miss check.

The test then needs to pin down the miss case. The scene test starts with dustItem[1] hidden. After the net and pipe steps it moves the mouse to 500 500, drags and drops item 0, and asserts that dustItem[1] reports active=True alpha=0. It then returns to 0 0 and replays item 0 and item 1 so the rest of the run still reaches the end. The "done" hide stays as it was. The scene setup probably also runs muteSound through bgMute, which now tolerates having no BG-tagged source.